Tidy the ADC conversion helpers in Select3D. They store their result in a local variable such as counts or adcResponse and then return that variable on the next line. The conversion maths and results must not change. The aim is simpler code that is easier to review alongside similar clean-ups elsewhere.

The two helpers convert between ADC response and counts when _params.IsADC is set. They scale by Math.Sqrt(mz) and by _adcConvertMzK, multiplying in one direction and dividing in the other. Each computes the value into a local and returns it at once. When IsADC is false, each returns its input unchanged. The temporaries add nothing. The same pattern of assigning and then returning appears in other places, such as the isotope calculators that return ParseIpcResult. I want to collapse all of these into direct returns in one pass.

I return the existing expression exactly as written, including the (double) cast on counts and the order of operations. This keeps floating-point results bit-identical. I don't change the mz handling, so zero or negative mz behaves as it does today. A round-trip test should pin this down: convert to counts and back for several mz values with IsADC both on and off, and check that the values match what they were before.